When a Planner action finishes, its results window shows the result columns but no rows. Planner's result rows carry no SessionID entry, and the grid currently fills only when at least one row has one. Every result set should show all of its rows whether or not a SessionID is present. When a SessionID column does exist, it should still be the last column, so Exchange and Office 365 results and the error row look as they do today. The results window should also keep building once the ExchAudit namespace provides its own Action type.

GetDataAsDataTable builds one string column for each key across all result dictionaries, skipping RowData* keys, and then calls respTable.Columns["SessionID"].SetOrdinal to move that column to the end. When no row has a SessionID key, the indexer returns null and the call throws. The catch then returns the table with its columns but without any rows. Its doc comment admits this, and the exception handler fills in SessionID on its error row only so that rows get built. Planner's rows have no SessionID, so every Planner result comes out as an empty grid. Adding a fake SessionID to Planner's rows would only hide the fault. I'd rather make the column move conditional with a null-conditional call. Tables that have the column keep it last, and tables without it still get all their rows.

The error row keeps its SessionID message and ErrorDetail. I'll reword its comment: SessionID holds the message because that column is shown last, not because the table needs it. The doc comment for GetDataAsDataTable should lose the sentence about the throw. The runset-recovery sort by SessionID stays as it is. I still need to check that this path always has the column, because a sort on a missing column would fail in a different way.

Unrelated to the grid, the file imports GingerEx.ExchAudit, and that namespace now defines an Action type. The unqualified new Action(...) passed to Dispatcher.BeginInvoke becomes ambiguous, so I'll write System.Action in both places. The GingerEx.GExReports import looks unused now, and its namespace has probably moved, so it can go. A test should pass rows with no SessionID and expect every row back. A second test should pass rows with SessionID and expect it as the last column, with missing keys left as DBNull.